In the market share calculation, each competitor's base share of a demographic cell (its weight over the total) is computed twice, with the same ternary written in two places. The duplication is easy to let drift. I want the base share computed once and reused, with identical results.

For each region r and demography d, the loop builds weights w and a total that includes marketingoffset. It then derives each competitor's share as w[i]/total, or 0 when total isn't positive. That expression appears once inside the lambda that adds MarketShareBoost and clamps at zero to make cell. It appears again as the argument to updatemarketshare. If someone edits one copy, for example the zero guard, the stored market share and the boosted display share can quietly diverge.

I'll compute a share array once with the same guard. Then I'll build cell from it by adding MarketShareBoost[i] and applying Mathf.Max(0, ...), and pass share[i] to updatemarketshare. The behaviour stays the same, including the total <= 0 case, which yields 0 shares. Keeping an array rather than inlining keeps the index pairing with MarketShareBoost. A test should check that updatemarketshare values and the regionincrement cells match the current outputs, including with a zero or negative total.